The admin client's service pages (calendar/Exchange, partner gateway, Active Directory) need reliable end-to-end behaviour. Saving on the calendar page must persist the Exchange server URL, and saving on the partner gateway page must persist the user-id match pattern. Cancel on the AD page must throw away typed edits and stay on that page. When the partner gateway service writes its state and a status text to its system page record, the open page must show that state and add the text to its log. Without this, admins cannot trust what the pages show or store.

The existing job tests drive gfrmMain through P.Run and check the stored SYSTEMPAGE records afterwards, for example the LICENSE record. I want the same style of coverage for the service pages. Each page is reached through ItemClick with a key: CALENDAR, PARTNER and AD. The calendar page has excActivate, excServer and calSave. The partner page has parUserIdMatch, parSave, parStatus and parLog. The AD page has adDomain and adsCancel. The edits should land in SYSTEMPAGE records. The calendar one is keyed by Id=CALENDAR with field EWSURL. The partner one is keyed by Id=PARTNERGATEWAY with field UserIdMatch. Note that the partner record's Id differs from its menu key, so the mapping between the two needs checking.

Cancel is the subtle case. After typing into adDomain and pressing adsCancel, pnlAD must still be visible and adDomain must be empty again. Empty is probably the stored value, since nothing was ever saved for AD. So cancel has to reload from the record, not hide the panel or keep the typed text. After that I move to PARTNER and leave the form open for the status check.

For the service state, I avoid faking it inside the client. I open a second Session with AutoConnect under the name "Partner gateway" as SYSTEM. From there I write State=RUNNING and Text=Connected to the partner to the PARTNERGATEWAY record. The client only sees this through its record monitor, so the test pins the whole path from the service writing state to the page updating. I wait with P.WaitFor until parStatus shows RUNNING. Then I assert that the last entry in parLog ends with the text. I check only the ending because the log entry probably carries a prefix such as a timestamp.